Controls refer to the selection fill style under many different names, such as Hatched, HATCH, WithHatches, Dashed, Submenu, Keine, FilledState and PLAIN_COLOR, for what are really two styles: hatched and solid. Every control should use one consistent name for each style, so that a right-click marks an element with the hatched fill and drawing code agrees on which style is active.

In this crossing control, a right-click shows the menu and sets SelectStateBrush to SelectStateBrushType.Submenu. A click on the text area marks both tracks. A click on the arrow areas (arrGR/arrGL) marks only track 1. A click on symbolRect or symbolRectB marks only track 2. The paint code in the other controls checks a different member for the hatched case in almost every control: Hatched, hatched, HATCH, SelectStateBrush_HatchPattern, _0_50prozentGrueneSchraffur, WithHatches, Dashed. So a value like Submenu probably never matches the hatch branch and falls through to the solid fill. I am settling the enum on two members, Hatch and Solid. I am replacing every reference, not adding aliases, because aliases would keep the confusion alive.

For this file, all three right-click branches set Hatch. Which tracks get marked (ShowGleis1SelectState and ShowGleis2SelectState) and the calls to ShowContextMenueGleis stay as they are. Elsewhere the solid checks (Keine, FilledState, PLAIN_COLOR) become Solid, and the designer DefaultValue becomes Hatch. Any serialized designer values that use the old names still need a look. A test should right-click each region and check three things: the brush is Hatch, the expected track flags are set, and painting uses the Percent50 hatch.